The product editor ignores the supplier picked in its supplier list, so the product keeps its old supplier. Loading a product does not preselect that product's supplier. Typing into an empty product editor, before any product is loaded, fails. Supplier choice should update the product and survive loading, and an empty editor should accept input.

Today `_product` in ProductCtrlModel starts as null and is only set when a product is loaded through UpdateView. `NotifyPropertyChanged` writes each field straight into `_product`, for example `_product.GroupName = GroupName`, so typing into a fresh editor hits a null. I will start `_product` as an empty StockItem instead of guarding every case. SupplierCtrlModel has the same null start and needs the same fix. There is also no case for "SelectedSupplier". Picking a supplier therefore changes nothing on the product, and UpdateView copies SupplierID and SupplierName without setting the selection.

I will add a "SelectedSupplier" case that writes the selection's ID and SupplierName through the existing properties, so the normal edit path carries them. UpdateView will pick the matching entry from SupplierList by ID. That lookup can return null when no supplier matches, so the new case must do nothing on a null selection. Loading a product must still raise no edit; I need to check how UpdateView keeps its assignments from raising edits. Other listeners that handle the selection event assume their own item type and will need null checks. A test should cover:
- loading a product shows its supplier and raises no edit;
- picking another supplier yields an edit with that supplier's ID and name;
- an empty editor accepts typing in both editors.